The scene update code that accumulates `sainanTime01` from `gameTime.ElapsedGameTime.Milliseconds` wraps that value in an `(int)` cast at every step. Several neighbouring classes do similar things: they cast to float where the expression is already float, and they copy the D-pad state into throwaway locals. This noise makes the timing logic harder to read and review. I want these redundant conversions removed across the affected scene and movement code. Behaviour must stay exactly the same: every staged delay (0.2 s, 0.8 s, 2 s, 2.5 s, 3.4 s, 3.7 s, 1 s and so on) should still fire on the same frame as today.

Right now each stage branch in this update method advances a shared timer with `sainanTime01 += (int)gameTime.ElapsedGameTime.Milliseconds;` and then compares it against a fixed threshold, for example 800, 2000, 2500, 3400, 3700, 200 or 1000. The sequence flags `sainanLevelFlg04` through `sainanLevelFlg17` gate these branches. `TimeSpan.Milliseconds` is already an `int`, so the `(int)` cast is a no-op. It suggests some conversion is happening when none is, and readers end up looking for a float or double source that does not exist.

The fix is to drop the cast and leave the accumulation as a plain `+=` of the same property. I keep using `Milliseconds` and not some other elapsed-time property. This pass is meant to be purely cosmetic, and switching the source would change the values added each frame. Whatever type `sainanTime01` is declared as, adding an `int` to it compiles exactly as before. If it is an `int`, nothing changes at all. If it were a wider numeric type, the implicit widening is identical with or without the explicit cast. I'll still glance at the declaration to be sure.

The same cleanup applies elsewhere in the project. In the rotation code, `angle += (float)(gameTime.ElapsedGameTime.Milliseconds * 0.075f)` already produces a float, because `int * float` is `float`, so the outer cast goes. The tram movement lines multiply by `tramSpeed`, which is presumably a float given how the results are assigned to `position.Z`, `position.X` and `fogSpeed`. Their `(float)(...)` wrappers are equally redundant. Removing them is worth a quick check of `tramSpeed`'s type, because the `/ 10` in the fog line only stays a float division if `tramSpeed` is a float. The player-turning code repeatedly declares `GamePadDPad dPad = this.gamePadState.DPad;` just to read one button. `GamePadDPad` is a struct snapshot of the same state, so reading `this.gamePadState.DPad.Left`, `.Right` or `.Up` directly is equivalent and removes the shadowed and reassigned locals.

The only edge cases are about types, not logic. No comparison operator or threshold changes, the flag transitions stay the same, and `fadeStringTime == 0.0f` still guards its branch. Where casts are removed around float arithmetic, I need to make sure no operand is integral in a way that would turn a float division into an integer one. The line with `/ 10` is the one to verify. I'm leaving the other files that belong to this sweep alone in terms of behaviour too. They get the same treatment, nothing more.

A test should confirm equivalence. I'd feed a fixed sequence of `GameTime` values with known `ElapsedGameTime` into the stage update and assert that each `sainanLevelFlg` flips on the same frame as before. I'd also assert that `arrowPosY` and the other side effects land at the same moments. For the rotation and tram code, stepping with a constant elapsed time should produce identical `angle` and `position` values. The new code should also compile without new warnings.